When the gift car delivers a second gift, the gift stays invisible. The first gift shrinks to nothing as it flies into the house, and the next one starts at that zero size. Every gift should leave the car at full size.

MoveGift puts m_Gift back at the local origin and activates it. It then tweens it along a spline while LeanTween.scale shrinks it to Vector3.zero over 2 seconds, so it seems to enter the house. Afterwards the gift is hidden, but nothing in this coroutine restores its scale. The next run therefore starts from zero, unless some code outside this class happens to reset it, and the existing comment admits it leans on that. The simplest and most local fix is to set localScale to Vector3.one next to the position reset at the top of MoveGift. I prefer that to resetting at hide time, because the start of each run is the one point that always gets the same state. I'll update the comment too.

This assumes full size is Vector3.one. If the gift's authored scale differs, that still needs a look, and it would probably mean caching the starting scale instead. A test should dispatch GiftCarStartSignal a second time after a delivery, wait until the gift is active, and assert its localScale equals Vector3.one.